Condition nodes each use their own names for the stored result status. Some use Success and Failure, others Suc/Fail, Done/Lost, Ignore/Termination or Executing. This makes comparisons hard to follow and easy to get wrong. Every node should use one shared, consistent set of completion, failure and running values.

This node removes targets from input.newTargets that match the filter. In OnStart it stores Success in the DefaultContext status if any targets remain, and Failure if none do. OnUpdate then maps that stored status to BehaviorStatus.Success or BehaviorStatus.Failure. The logic is fine. The trouble is the vocabulary. Across the project the same idea is spelled in different ways, such as Suc, Done and Ignore. The shared CompStatus values are settling on COMPLETE, FAILURE and RUNING (the spelling of that last one is a bit unclear, but it is the name in use).

Here I only need the two-state pair, so Success becomes COMPLETE and Failure becomes FAILURE, in both the write and the comparison. The two must change together. If the write changes but the compare does not, the node always reports failure. The empty-list edge case keeps mapping to Failure. Every other node that still uses the old names has to move as well, or it will not compile. A test should check that a non-empty remaining list yields Success and an empty one yields Failure.